The solution manager keeps the world, level and enabled flag it is given, but this build never shows a solution, so they are stored and never read. That adds compiler noise and implies behaviour that does not exist. The class should honestly keep nothing.

Today CreateSolution copies world and level into _world and _level, and Enable copies its value into _isEnabled. These fields are private, and nothing in the class reads them back, so they are write-only state. The compiler probably flags them as assigned but never used. They also suggest a solution display that this build does not have. The using UnityEngine directive also looks unused here. I will drop it along with the fields, as in the other files that are losing the same import.

I keep CreateSolution and Enable as empty public methods rather than deleting them. Callers elsewhere probably still invoke them, and keeping the signatures avoids touching those call sites. I update the summary to say that this build keeps nothing. A check is that the project compiles with no warnings for this class and that the calls still succeed with no effect.